The shared test hosts in this test project pick up every controller in the test assembly. Now that several test files each define their own controller (one for API-key, filter and model-binding behaviour, one for versioned Swagger output), each host should expose only the controller its tests are about. Otherwise one test's routes and setup leak into another test's host and its generated documents.

TestHosts.Start builds the host from delegates that the caller passes in. When a test calls AddControllers, MVC probably discovers controllers through the default application parts, so every public controller in the assembly gets registered. TestController has no ApiVersion attributes and would appear in the versioned Swagger host. ShipmentsController's route uses the apiVersion constraint, which the ControllerTests host never sets up with AddApiVersioning. Either host could then fail at startup or produce output the assertions do not expect.

I'll add a small nested ControllerPart to TestHosts. It derives from ApplicationPart and implements IApplicationPartTypeProvider, exposing one type. A static Only helper clears manager.ApplicationParts and adds that part, and tests call it from ConfigureApplicationPartManager. A custom ControllerFeatureProvider filter would also work, but replacing the parts is shorter and reads clearly at the call site. Clearing also drops any other parts, including ones from referenced assemblies, which is what these isolated hosts want. The tests should pin that the v2 Swagger document lists /v2/shipments and the /version path, and that the /test routes still answer in the other host.